When a new vehicle is submitted with a capacity that is not a number, the form comes back with the error but forgets what the user picked: the vehicle type and the driver lists return with no choice selected, so the user has to choose them again. The form should come back with the user's own choices still selected, and nothing saved. Separately, deleting from a list page must work from a first visit in a fresh session, even when the list holds several rows. The tests should prove both.

In the vehicle controller, the failing create path ends with a call to Create(), the action that builds a blank form. That action fills the vehicle type and driver lists, but it renders without the posted model. So the page returns with the validation message and the lists, but with nothing selected. The current test only checks that the plain type option is there, and that passes on a blank form. It misses the lost selection.

The fix I want is to fill ViewBag.VehicleType from SystemCommonMethod.GetSystemCode(13) and ViewBag.EmployeeID from CommonMethods.GeDriverListDDL() right in that path, then return View(model). The dropdowns then bind against the posted values and mark the user's choices as selected. Calling Create() and copying the model in afterwards would be clumsier, and it would still tie the failure page to the blank-form action. The edit test already asserts the selected="selected" form for the driver option. I'll tighten the create test the same way: both the type and the employee option must be selected, and the VehicleNumber plus "X" row must still not exist.

The delete test needs strengthening too. Right now it reuses the same session that created the rows, and each list holds a single row. That can hide a mismatch: with one row, a token generated per row and the page's cookie may happen to line up, and a warmed-up session may already carry a cookie from earlier requests. So I'll add a second row to Location, Project, ItemMaster and Department. For the project row I'll use a distinct ProjectCode, P3, so that it does not collide with P2. The GET to Delete stays on the original session and still must delete nothing. Then I'll open the Index page with app.NewSession(), check that the post form to Delete is there, and post the delete from that same new session, using the page it just loaded. The count must drop to 0.

The tests should pin down that a first-time visitor can delete from a list with several rows, and that a failed vehicle create keeps the chosen type and driver. Whether any view or token code also needs adjusting for the multi-row delete case is something I still need to look at.